The claim-year DAO cannot answer any question about the forms inside a claim year. Listing a claim year's invoice basic info, its style-7 and style-7-2 care-support invoices or its benefit-management forms throws a "not in build" error. So does asking whether a claim year has benefit forms or reexamination requests. As a result, untransmitted-claim listing, transmission-file creation and claim-year cleanup all fail. These queries should return the real rows for the claim year's office, service month and claim sequence number, for all users or one user, in a stable style/insurer/insured order.

Right now every member in the "other jobs" region of ClaimYearDAO throws NotInBuild. That covers both overloads of FindByClaimYearInvoiceBasicInfoList, FindByClaimYearInvoiceSevenInfoList and FindByUntransmissionBenefitBasicInfoList, plus FindByClaimYearInvoiceSevenInfoList2, IsUnnecessaryBenefit and IsUnnecessaryReexamination. The TOs these depend on (BasicInfo, InvoiceSevenBasicInfo/2, BenefitBasicInfo) are now available. The sending code, and the new invoice, benefit and sender tests, reach these calls in the order ClaimYearInfo uses them, so the exceptions block all of them.

Every one of these lists has the same shape. Its key is the claim year's office number (DB_JGS_BAN), service month (DB_SVSTKY_YMM) and claim sequence number (DB_SKYYMMJUN_BAN). A user, when one is given, adds DB_HHS_BAN and DB_PWI_BAN. Each row yields a user, the service month, the sequence number and a style number. I could go through each job's own DAO per user, but those work per user or per form, not per claim year. Instead I query the table directly for the keys and build the TOs, and leave loading the form contents to the style factories, as callers already do. FindInvoiceBasicInfos reads T3KHN01. A shared FindFormKeys reads T3SV701, T3SV702 or T3KYU01 and returns pairs of user and style number. The form tables can hold several rows per user and style, so FindFormKeys uses SELECT DISTINCT. Both order by DB_YSK_BAN, DB_PWI_BAN, DB_HHS_BAN so the output is stable.

When no user is passed, I resolve each user from UserLedger by insured and insurer number, the same way BasicInfoInvoiceDAO does. I read every key first, close the reader and only then go to the ledger. That way the ledger lookup never runs while a reader is open on the connection. When a user is passed, I reuse that object directly. OleDbException is logged with the SQL and the claim year and then rethrown as DAOException "DAO002", matching the rest of the class.

There are two type details. The user overload of FindByClaimYearInvoiceSevenInfoList reads T3SV701 but returns InvoiceSevenBasicInfo2, because ClaimYearInfo's untransmitted-data message reads both style 7 and style 7-2 as that type. FindByClaimYearInvoiceSevenInfoList2 has to return every saved row with its values, because StyleInvoiceSeven2 builds its CSV from the opened rows. For each key it therefore expands through BenefitDAOFactory.GetInvoiceSevenInfoDAO().FindInvoiceSevenBasicInfo2. IsUnnecessaryBenefit returns True only if FindFormKeys on T3KYU01 finds at least one row. IsUnnecessaryReexamination counts T3SAI01 rows for the same three keys and returns True if the count is greater than 0. I leave the reexamination check in the other-jobs region and narrow that region's comment to it, because its table still needs confirming against the reexamination job.

The file needs imports for Ledger.MUser (UserLedger), Invoice.TO and Benefit.TO. The IClaimYearDAO signatures stay as they are. ClaimYearInfo's handling of the Boolean results probably still deserves a look.

The tests should check several things. After a benefit form is saved, FindByUntransmissionBenefitBasicInfoList for the claim returns exactly that form. Invoices from another claim sequence or office do not appear. The per-user overload filters down to that user. Ordering follows style, then insurer, then insured. The style 7-2 list yields one entry per saved row. The Boolean checks switch once a form or request exists. The benefit, invoice and sender tests cover most of this through their real call paths.